The duty roster no longer builds: where each day cell gets the birthday note, the person's birthday is now an optional date, and the month/day comparison does not compile against it. The note should still show on the matching day every year when a birthday is known.

While building each day cell, the roster checks whether `birthday` is non-null and then compares `date.Month` and `date.Day` with `birthday.Month` and `birthday.Day`. The null check suggests `birthday` is probably a `DateTime?` now. A nullable date has no `Month` or `Day` of its own, so that comparison is what stops the build. The fix is to read both through `birthday.Value` after the existing null check. Using `GetValueOrDefault()` instead would hide a missing birthday behind a default date, which is not the intent. The existing comment still holds: only month and day are compared, so a 29 February birthday shows only in leap years.

The `string.Format` call can keep passing `birthday` as it is, because it only runs inside the non-null branch. I should still check that `Resources.frmPersoDeinstplan_BirthdayInformationFormat` prints a nullable date the same way it printed a plain one. Other places that read the same birthday probably need the same fix and need a look. A test should pin three cases: the note appears on the matching day in a later year, it is absent when the person has no birthday, and a 29 February birthday shows only in leap years.